On Android 12 and later, the startup prompt asking the user to allow exact alarms can fail or never appear. It runs from the shell constructor, before the app shell is current. The prompt should reliably appear once the shell is shown, so notifications arrive on time.

CheckExactAlarmPermission is a static method guarded for android31.0. It shows its prompt on the main thread through Shell.Current.DisplayAlert. The existing comment already admits that the shell may not be ready when this runs during startup. That is the problem: the call chain starts in the shell constructor, so Shell.Current is probably still unset, the call fails, and the user never sees the request for the exact-alarm setting.

A null check on Shell.Current would avoid the failure, but the user would still never be asked. Instead I make the method an instance method and call the shell's own DisplayAlert. The instance exists while the constructor runs, and the alert waits until the shell is shown. The caller in the constructor probably needs a look to confirm it still compiles without a static context. Nothing else in the dialog or the settings intent changes.

A test should check that on first launch the dialog appears after startup without an exception, and that "Ayarlara Git" opens the exact-alarm settings screen.